The material equality helper in MasterDataStore is called BuildTempPieceEntry, even though it only compares two Material values field by field and builds nothing. The misleading name confuses anyone reading the PartsEx_Material and BzMat comparisons. Please give it a name that says it tests two materials for equality.

The private static helper in MasterDataStore takes two SteelFrame.BarModel.BarTypes.Material values and returns a bool. Its summary says certain fields must match exactly, the sizes and radii go through Comp.Dbl, and fields such as Size, UnitMass and UnitArea never affect the result. So it is a pure equality predicate, but its name, BuildTempPieceEntry, suggests it constructs an entry. In this file the Comp overloads for PartsEx_Material call it on BaseMaterial and return false when it fails, and the comment above the first call names the old helper too. In the other file the BzMat checks call it the same way.

I rename the method to MaterialsEqual rather than wrapping it or adding an alias, because it is private and a second name would keep the confusion. Every call site must be updated: the two BaseMaterial checks here, the two BzMat checks elsewhere, and the comments that mention the old name, including the note about plates built as PLB shapes. The body stays as it is, so no behaviour changes. The existing comparison tests should still pass unchanged.